When flowpath cross sections are shrunk for STEP export and then restored, the restored sizes are wrong. A shrunk end comes back with its partner end's dimensions, not the size it had before the export. Restoring should return every shrunk end to exactly the cross section it had before it was shrunk, so that exporting does not silently change the design.

In the pairing loop, the code sets flowpathEnd2's CrossSectionX and CrossSectionY to flowpathEnd1's values times (1 − StepExportParameters.RadiusOffset). Only after that does it record an entry in _originalCrossSections for flowpathEnd2, and the Vector2 it stores is built from flowpathEnd1's cross section. So the saved "original" for end2 is really end1's size. It is never end2's own pre-shrink value. Whatever later restores from _originalCrossSections therefore writes end1's dimensions onto end2. When the two ends differ, that corrupts the geometry.

The fix is to capture end2's own CrossSectionX/Y, and to capture it before the assignment. If I only swapped end1 for end2 but kept the order, I would save the already-shrunk value. The ContainsKey guard stays as it is, so when a later pair shrinks the same end again, the first value recorded still wins, and that value is now the true original. The shrink calculation itself, based on end1, does not change. A test should give two ends with different cross sections, run the shrink, and check two things: that the stored value equals end2's prior size, and that restoring gives that size back even after end2 is shrunk a second time.